Animated props built through CChumi_AnimSimple always start their sequence at the default frame, even when a starting frame is supplied (_fframeinicial). That value is simply lost. Identical props therefore animate in lockstep, and you cannot start one partway through. The animator should honour the requested starting frame.

CAnimChumis.SetSecuencia accepts only a sequence name. It hardcodes -1 as the starting frame when it forwards to m_pCtrlAnim3D.SetSecuencia, both for a named sequence and for the fallback to sequence 0 when the name is null or empty. So CChumi_AnimSimple has its _fframeinicial at hand but no way to hand it to the animator. I'll add an optional float starting-frame parameter that defaults to -1. I'll use it on both branches, because an empty name should respect the requested frame too. The default keeps every existing caller behaving exactly as before, which is better than adding a separate setter that would need its own sequencing relative to SetSecuencia.

After that, CChumi_AnimSimple passes _fframeinicial at the point where it initialises the animator. Other callers of SetSecuencia probably don't need to change, but I should check them. A test should confirm three things: a non-default frame reaches the controller for a named sequence, it also reaches the controller for the sequence-0 fallback, and omitting the argument still sends -1.